The deprecated legend component crashes when it is removed from a Grasshopper document and then added back, for example after undo or cut and paste. It also crashes when several colours are supplied and one of them is null. Both cases should work without exceptions.

Today RemovedFromDocument disables the LegendConduit and sets the legend field to null. AddedToDocument then sets legend.Enabled unconditionally. Removing and re-adding the same instance therefore throws on a null field, and the existing comment admits it. The fix that fits this pattern is lazy re-creation: in AddedToDocument, build a new LegendConduit if the field is null. Keeping the teardown in RemovedFromDocument still releases the conduit while the component is out of the document. I still need to check whether the conduit is also created at construction or in other places that read legend, since they could still see null between the two calls.

For the colours, SetContent receives colors.Select(c => c.Value). CheckList rejects empty lists and a single null entry, but a null among several still throws. Switching to GetValueOrDefault turns a missing colour into an empty default Color instead. Tests should cover remove-then-add followed by a solve, and a colour list with one null among valid entries.